On Mono, deleting the object that is currently selected in the object list leaves the screen still showing the deleted object's details. After a delete, the display should reset to its idle state, with the position label back to "Detect". The test should check this reset.

The delete handler remembers another selected object to reselect when it calls GetObjectInDirectory. It currently decides this by comparing lvObj.SelectedItems[0] against the item being deleted. When the deleted item is itself the selected one, the list is rebuilt. On Mono, Items.Clear raises no selection-change event, so lvObj_SelectedIndexChanged never runs and the labels keep describing an object that no longer exists. To fix it, I record item.Selected as wasSelected before anything is torn down, and I use that flag both for the reselect decision and to call lvObj_SelectedIndexChanged by hand at the end. I do this rather than relying on the event, because the event is exactly what Mono skips.

In DeleteAsksThenRemovesTheObject, once the "Yes" deletion of DelKey goes through, I assert that label_pos reads "Detect". That proves the display refreshed. The test also first waits for the "oscar" control to exist, so that loading finishes before keys are sent. It probably still needs a check that the initial load timing is otherwise sound.